When one continue prompt can't offer the small potion, it shows that option grayed out or hidden. A later prompt in which the potion is affordable again still shows it that way. Every prompt should show the small potion option as it currently stands: visible, with its normal look and its price.

When the continue prompt opens, the CanUsePotion branch only sets SmallPotionAmount's text to 2^(TimesUsedPotion+1). The else branch changes the option's look, probably its sprite, the amount holder or the option's active state. Nothing ever undoes that. So once a prompt grays or hides SmallPotionOption, the change carries into the next prompt. I want every prompt to start from a known state. I'll reactivate SmallPotionOption unconditionally. In the usable case I'll also put the sprite back and show SmallPotionAmountHolder again.

To restore the sprite I'll read SmallPotionOption.sprite in Start, before Hide, and keep it in a field. The alternative is a second serialized sprite reference, but that needs inspector wiring and can drift from what the scene actually uses. This relies on Start running before any prompt opens, which probably holds.

A test should cover one run with two prompts: the first where the potion can't be used, then a second where it can. On the second prompt the option should be active, with its original sprite, its amount visible and the doubled price.